Every bookworm avatar in a level and on the game over screen is drawn with the same default worm art, whatever bookworm the player picked in the store. Each avatar should show its own art, such as the pirate hiding, so the store choice is visible in play.

Right now WormPrefab builds each avatar from a name and an optional lifetime, but its SpriteRenderer always gets Art("worm", 150, 150). Every prefab made through it looks the same even though its name already says which bookworm and which pose it is, such as "PIRATE hiding" or "Pirate". I could add a separate art parameter and change every caller. But the names already carry the information, so I derive the art key from the name: lowercase it and turn spaces into underscores. "PIRATE hiding" becomes pirate_hiding and "Pirate" becomes pirate. The size stays 150 by 150, and the DestroyDelayScript lifetime is unchanged.

This only works if every prefab name has matching art. I still need to check each WormPrefab caller and the art assets, in particular that the default worm's prefab name maps to the existing worm art. Names with other punctuation would need the same check. The test should buy or choose the pirate and play a level. It should then assert that the object "PIRATE hiding(Clone)" draws pirate_hiding and that "Pirate(Clone)" draws pirate on the game over screen.